The maintenance (tagliando) view of the selected vehicle version does not react to the user. Picking a service interval in the tree loads nothing. Clicking or double-clicking a row in the operations or articles grids does nothing either. Users need these actions to see a service's operations and to match catalog articles to them, driven by the view model's existing commands.

The code-behind for this view only holds the editing helper that commits and cancels the `articoli` grid edit. The view model already exposes `SelectedTreeNodeCommand`, `OperazioneClickRowCommand` and `DoubleClickRowCommand`. It is also gaining a Vivid model that loads tagliandi, articles and operations. When a tagliando is chosen it calls `GetOperazioniAsync`. Nothing in the view invokes these commands when the tree selection changes or a grid row is clicked. I'll add event handlers for the tree's `SelectedItemChanged`, the `operazioni` grid's `SelectionChanged` and `MouseDoubleClick`, and the `articoli` grid's `MouseDoubleClick`. Each one forwards the new value or the grid's `SelectedItem` to the matching command.

Each command has a can-execute condition (`CanChangeCategory`, `CanOperazioneClick`), so I'll use one small helper that calls `CanExecute` before `Execute`. I'll use plain handlers rather than an interaction-behaviour library because the code-behind already uses handlers. The XAML still needs the event attributes wired to these names. A double-click on an empty area passes whatever `SelectedItem` the grid still holds, which is null only if no row is selected, and the view model should probably tolerate that. A test should check that a disabled command is never executed and that the right item reaches each command.